Selecting a manufacturer whose data lists models can fail when the models list box is empty, because the code still tries to position a selection in that list box. The dialog should handle an empty models list without error. Separately, the Slugs checkbox property indexes the type checkbox list with a bare 2 and should be tied to the slug type by name.

In the manufacturer-selection handling, the code checks only whether m_RSL[ndx].mfrs[ManufacturersLB.SelectedIndex].mdls.Count is greater than 0 before going on to use MdlIndex as a ModelsLB position. The data can hold models while ModelsLB has no items, and then even the comment's fallback for out-of-range values has nothing valid to fall back to. I plan to add a second condition, ModelsLB.Items.Count > 0, to that same if. That is narrower than reworking the fallback logic, and it leaves the current behaviour unchanged whenever the list box is filled. Whether something should still happen when the data has models but the list box is empty needs a look. A test should pin down a manufacturer with models in the data and an empty ModelsLB.

SlugsCheckBox reads and writes the type checkbox list at the literal index 2. I plan to cast Types.Slugs to int instead, so the index follows the enum. That assumes Types.Slugs equals 2, which I still need to confirm. The other type checkbox properties probably use literals too and are worth checking.